The grid's column-header menu is unreliable across runtimes. Under Mono, right-clicking a column header does not open the menu at all, while under .NET it must keep opening exactly once. Several related problems make the grid look wrong.

The "Prom" summary divides by every row, so blank cells pull the average down, unlike Min and Max. On Mono a two-line summary header is clipped. The row counter in the top-left corner loses its font and colour. A row keeps a rule's colours after the rule stops matching.

All of this should behave the same on both runtimes.

Right now GridClick is attached only to the grid's CellMouseClick. On .NET that event also fires for a column header with RowIndex -1, so the header menu opens. Mono raises only ColumnHeaderMouseClick for a header, so the menu never appears there. Adding GridClick to ColumnHeaderMouseClick alone would open the menu twice on .NET, because both events fire there. So I route the header menu through ColumnHeaderMouseClick only. CellMouseClick goes through a small filter that drops the case of a column header: RowIndex -1 with a real column index. Ordinary cells, row headers and the top-left corner (-1, -1) still reach GridClick as before, because ColumnHeaderMouseClick does not cover them.

The average in BSummarize_Click sums only the numeric, non-null, non-DBNull cells but divides by _grid.Rows.Count. The existing comment says so: 10, 20 and an empty cell give 10.00. That disagrees with Min and Max, which skip blank and non-numeric cells. I count the cells that pass IsNumeric and divide by that count, so the same data gives 15.00. With no numeric cell the division becomes 0/0, and the header shows the culture's NaN text, just as an empty grid did before. I keep that behaviour and update the comment rather than special-casing it.

Once a summary is applied, the header text gains a second line. Mono does not grow the header row on its own, even with ColumnHeadersHeightSizeMode set to AutoSize. It also takes 2 pixels off the text area when painting, so the second line is clipped. At the end of the handler I call AutoResizeColumnHeadersHeight and then add 2 to ColumnHeadersHeight. This runs for every menu option, including the one that restores the plain name. On .NET that probably costs only a slightly taller header, which I consider acceptable.

For the top-left cell, Mono paints with the column-header style and ignores the style SetRowCount puts on TopLeftHeaderCell. In _grid_CellPainting I handle the (-1, -1) cell myself, but only when that cell's style carries a Font, which I take as the sign SetRowCount has styled it. I paint the background, draw the Value text centred in that font and ForeColor, and mark the event handled. Otherwise the default painting stays.

Rule colouring only ever set colours. When GetFormatFor returns null, the row keeps whatever a rule gave it earlier, so a row that stops matching stays highlighted. I add an else branch for data rows (RowIndex >= 0) that copies BackColor and ForeColor from RowTemplate.DefaultCellStyle. Header cells still fall through untouched, and the GetFormatFor summary comment needs rewording to match. One thing to check: reading Rows[i].DefaultCellStyle on a row without one probably creates a style object per painted row.

Tests should drive the header through real window messages rather than invoking GridClick by reflection. Only then does the runtime difference in which events fire get exercised. Because Mono also sorts a column on a right click of its header, the test fixture should make the columns NotSortable so row order stays put. The tests should pin down the following:
- one right click on a header opens the menu once;
- Prom over 10, 20 and a blank shows 15.00;
- a row recovers the template colours once its rule no longer matches;
- the header row is tall enough for the two-line summary.